Character offsets that track where each extracted text line begins drift out of step with the text from GetText whenever line breaks are not exactly one CR LF pair. This happens with a lone LF, a lone CR, or blank lines in between. Offsets must stay correct for any mix of line endings, so later lines still map to the right characters.

Right now the text is split on '\r' and '\n' with RemoveEmptyEntries, so blank lines disappear and line indices count only non-empty lines. After each line is processed, beginLinePos is advanced by a fixed 2, on the assumption that every line ends in one "\r\n". If a line ends in a single '\n', or several breaks or blank lines sit between two lines, the position drifts by one or more characters per line. Every later line is then matched against the wrong stretch of the text.

I'll keep the result of GetText in a local, allText, instead of calling it inline. After each line I'll skip forward over every '\r' and '\n' in allText, and stop at the end of the string. I'm not recomputing offsets with IndexOf, because that could match an earlier identical line. The same fix is needed in the sibling operation classes. A test should feed in text with LF-only breaks, mixed breaks, and blank lines, and check that each line's start offset is right, including a trailing break at the end of the text.